The catalogue view model has names that don't say what they are. The category check that splits rows into the firma, fabrika and remaining groups is called `Yapi`. This reads as "structure" and does not tell a reader that it compares a row's category. The paths returned when preparing thumbnails and cover previews are held in single-letter variables named `h`. I want these names to describe their purpose so the file reads clearly and matches the naming clean-up going on across the other view models. Behaviour must not change at all.

Right now `GruplariKur` builds its `firma` and `fabrika` lists by calling the internal static `Yapi(s, ad)`. That helper only does a case-insensitive ordinal comparison of `s.Kategori` against `ad`. The rest of the rows become `diger` through `Except`. The name `Yapi` says nothing about category matching. A predicate that answers yes or no reads better in the "-Mi" question form, so I'll call it `KategoriMi`. The body stays the same: `string.Equals` with `StringComparison.OrdinalIgnoreCase`.

Two places hold results in a variable called `h`. One is inside the visual-preparation loop, where `KucukResimHazirlaAsync` or `OnizlemeHazirlaAsync` returns a nullable string. The other is the single-row thumbnail method. In both, the value is checked for null and then passed to `KucukResmiUygulaAsync` or `KapagiUygulaAsync`. The calls to `_depo` take `s.Kaynak` or `satir.Kaynak` and give back a string, which is probably a file path on the cache side. So I'll name the variable `yol`. These are local renames only. The `ConfigureAwait(true)` calls stay, along with their comments, the cancellation checks that return early, and the `uretildi` flag.

I'm renaming rather than inlining the lookups or reshaping the grouping. The goal is readability with zero behaviour risk. Moving the category test into `KatalogSatir` as an instance member would be a larger change. It could also clash with other callers. `Yapi` is `internal`, not private, so other code in the assembly, such as tests or other view models, may call it. I need to search for every use and update each one, or the build breaks. I won't keep an old alias, because a second name would defeat the point.

I see no edge cases, since the logic is untouched. Any existing test that covers grouping should still pass once it refers to `KategoriMi`. It's worth pinning down that the match ignores case, for example "Firma" and "FABRIKA" landing in the right groups. I'd also test that a row with another category ends up in `diger`. That way the rename is checked by behaviour and not just by the compiler.